Two test classes, ArcadeRotorAndPedalsTests and TutorialTests, each carry an identical private helper that holds a finger on a button's centre for one frame. It also repeats the centre arithmetic already in the shared Tap helper. Consolidate this so every game test can hold a button the same way.

Today GameTest.Tap works out a button's screen centre inline. It takes transform.position scaled by Screen.width and Screen.height, adds the pixelInset offset and half its size, taps there, and steps the engine by 0.02. ArcadeRotorAndPedalsTests and TutorialTests each redefine a static Hold that repeats that same centre arithmetic. Their Hold then calls Input.Hold, steps 0.02, and calls Input.ReleaseTouches. Three copies of one formula will drift if the layout math ever changes.

I'll pull the centre calculation into a private static helper on GameTest. Tap will use it, and a protected static Hold will keep the same hold, step, release sequence as the copies. Then I'll delete both local Hold methods so those classes pick up the inherited one. It has the same name and signature, so call sites stay untouched. Hold must keep releasing its touches so no finger leaks into the next frame. The existing tests that hold buttons should pass unchanged, and that is the check.